Two local variable names in the enemy spawner say the wrong thing. In survival mode, the count of unlocked levels is stored in a variable called `lockedLevels`, which reads as the opposite of its meaning. In the entry-movement setup, the direction vector is called `go`, which says nothing about its role. Both make the spawn logic harder to follow and invite mistakes. The names should describe what the values are, and gameplay behaviour must not change.

In the survival branch, once `CurrentWave` is past 25, the code reads `LevelManager.Instance().LEVELS_UNLOCKED` into `lockedLevels` and turns on the speedy chance when that value exceeds 80. The value is plainly the number of unlocked levels. A reader could easily flip the comparison while "fixing" what looks like a logic error, so I'm renaming it to `unlockedLevels` to match its source.

Further down, in the entry block, the code takes the normalized vector from `spawnPos` to `targetPos`, adds a random vertical offset between -0.5 and 0.5, and passes the result to `e.MoveTo` as the direction argument. The comment already warns that the offset means the vector is no longer unit length. A name like `go` hides that it is a direction at all. I'm calling it `entryDirection`, because it sets the heading for the enemy's entry move, and the comment then reads naturally against it. I'm leaving the non-normalized vector alone. Whether `MoveTo` expects a unit vector is worth a separate look, but changing it would alter movement, and this is meant to be a pure rename.

Both variables are locals, so only the declaration and the uses inside the same block need updating, and nothing outside this file is affected. No test can tell the two versions apart. The checks that matter are that the code still compiles, and that the speedy threshold and entry movement behave exactly as before in survival and in the entry spawn.